The install wizard's tests should hold two behaviours of the setup wizard. When the password and its confirmation differ, the wizard should say so, stay on the account panel with Next disabled, and continue only once matching passwords are typed again. When an enterprise install has a server address that is not an address at all, setup should end on the failure panel with the "not formatted correctly" message, and no account registration should start. Both failures are visible to users, so tests should pin the intended outcome. Today nothing covers either case.

The current wizard test types matching passwords and clicks Next straight through, so the mismatch branch in the wizard is never run. In that branch the wizard shows "The passwords don't match." with the caption "Password Confirmation", clears both boxes and sets curpanel back to 2. The wizard is being fixed so that branch returns early and sets curpanel before clearing the boxes, so their TextChanged handlers mark panel 2 invalid. I want the test to drive it: enter "secret" and "secret!", answer the message box, and check that the single caption was "Password Confirmation" and that cmdNext is disabled. Then it types matching passwords and carries on with the existing steps, which shows the wizard can still go forward after the early return.

To answer the box I reuse the helper in the status window tests that answers message boxes and returns their captions. It is private there, so it has to become internal. When I retype, I set the confirmation box before the password box. I think the handlers compare the two and enable Next only once both match, and this order probably makes sure the last edit is the one that turns Next back on. I use the same order in the new test.

For the server address I need a separate test, because it needs the enterprise install setting switched on. I save the config file text first, call FrmConfig.UpdateConfig and reload settings, and in finally I write the saved text back and reload again, so other tests still see the config from before. With "our server" as txtCorpURL the wizard takes the badly formatted URI path: it sets strFailureMessage and jumps curpanel to lastpanel. The fix only starts the worker thread when curpanel is 4 and sets bNoLSReturn, so the failure message is what the result panel shows.

The test should pin three things: lbl5Title reads "Setup Failed!", lbl5c holds the exact "License Server URI is not formatted correctly. Please reinstall FileCourier." text, and m_WorkerThread is still null. That last check is what proves no registration ran in the background while the failure panel was shown. I close the form at the end. There are two Next clicks after the account panel because the address is only parsed on the step that would start registration.